The dungeon tests in PvpTests treat a run as entered once DungeonSys reports InDungeon, and as left once it stops. The move into the dungeon's scene, and back to where the role stood (002-010), can still be pending at that point, so assertions and later loop turns run against a half-finished move. The contest loop has a related problem: its wait for the server's answer does not actually wait. The tests should wait for what a player would see, the role standing in the dungeon and then back in place, and for each contest reply.

Right now, two tests enter a dungeon by calling SetDungeonID(DUNGEON) and SendDungeonSocket(), then pump until dungeon.InDungeon is true. They leave by calling ExitDungeon() and pumping until it is false. The limit test does this inside a loop, once per row.LimitTimes. InDungeon only says what DungeonSys believes. The move into the dungeon's scene (002-010) probably finishes on later frames. The test can therefore assert, or start the next enter, while the role's position still belongs to the previous state. A test that passes this way does not prove the whole trip works, and the next loop turn may begin in the middle of a move.

I will put the two steps into small helpers, one to enter and one to leave, so both tests and the loop share them. Entering waits for InDungeon and also for Singleton<GPlayerData>.Inst.Position.x to equal row.PosX / 1000f. That is the dungeon row's spot, in the same scaling the move uses. Leaving waits for !InDungeon and for Position.x to be 0f, where the role stood before. The first test also checks afterwards that Position.z is 0f, so a half-done return on the other axis cannot slip through. Each check compares floats exactly. That should be sound, because the target is computed the same way as the value the game sets. If this turns out flaky, it is the first thing to check. Waiting on a scene name or a UI element would also be possible, but the position is what 002-010 is about, and it is in GPlayerData already.

The contest loop has a separate bug. It calls SendContestData() and GSocket.SendMsg, then pumps until !GSocket.ProtocalFlag. The flag is already false from the previous pump, so that wait ends at once and never sees the reply. The game's own path, ContestSys.SendContestStart, sets ProtocalFlag = true itself. The test calls SendMsg directly, so it has to set the flag to true right after sending, the same way. Then the pump really waits for the answer. A comment will point at SendContestStart so it is clear why the test sets the flag.

The tests should fix these points. After entering, the try count is 1 and the run lasts 30 minutes. After leaving, InDungeon is false and the role is back at x and z of 0. Running every allowed try in the loop must still reach row.LimitTimes with each trip fully finished, and each contest request must get a reply before the next one is sent. If a move never completes, Pump should time out, not hang. That needs a check in TestGame.Pump.